The drag-to-reorder code uses the meaningless parameter names p0 and p1 everywhere two row positions are passed: the swap callback interface, its implementations in the screens, the adapters' SwapItems methods and the collection's Swap. A reader cannot tell what the arguments are without tracing callers. The parameters should have descriptive names throughout this path, and the doc comments that mention them should be updated to match. Behaviour must not change.

In this fragment, OnSwap first finishes any active action mode. It then swaps the OrderNumber values of Contract.ContractGoods at the two given indices. If either item now holds order number 1, that item calls ExchangeCustomsDues with the other item. The adapter's SwapItems has already called ContractGoods.Swap, so the indices refer to list positions after the items have traded places. Only the names p0 and p1 hide this. I am renaming them to firstPosition and secondPosition because that states what they are: two row positions, with no sense of source or target. Names such as from/to would suggest a direction that the symmetric swap does not have.

The rename has to be consistent across IOnSwapCallBack, every OnSwap implementation, each adapter's SwapItems and the Swap method on the goods collection. The XML doc comments that mention p0 and p1 also need rewording, including the 3-and-5 example in the currency qualifier screen. C# does not require implementations to match the interface's parameter names. Still, callers that use named arguments would see a mismatch, so I keep the names identical everywhere. I should also search for any other implementer or caller of these methods. No logic changes, so the existing behaviour is what a test should pin down. After a swap, the two order numbers trade places. The item that ends up numbered 1 runs ExchangeCustomsDues with the other item. Neither row is marked modified in _dbChanges.